The table's tournament detail popup (its players' ranking list and its prize list with row prefab and grid) is currently set up in the host's tournament-break part, next to the break ranking popup. That popup belongs to the table screen, not the break, so its setup sits in the wrong place and is described there. I want it set up with the rest of the table screen's tournament parts, built exactly once, with each part's header comment accurately saying what it builds.

Right now the break part of PlayerHost wires the break ranking popup's list. Right after that it reaches into popups._tournamentDetailInfoPopup. It sets _scrViewRanking through SetField to a WrapperList of TournamentDetailInfoScrollItem_Ranking rows. It then takes _scrViewPrizePool through FieldOf and gives it a UIScrollView, a "Grid" node with a UIGrid, and a ChildPrefabSystem. That ChildPrefabSystem's first model is a "PrizePoolRow" prefab parented to the grid, with bCreateOnAwake false. Nothing about the detail popup is break-specific. It is one of the table's tournament pieces, so the MainScene tournament part is its natural home. That part already wires the table's tournament info buttons, the result popup and the ticket list row.

I'll move the block as it is, to the end of the MainScene tournament method after the ticket list row. I won't copy it, and I won't call it from both places. Running it twice would add a second UIScrollView and a second ChildPrefabSystem to the prize pool object. It would also append a second child model, and "the list's first child model" would no longer be the only one. The moved code relies on a `popups` PopupManager reference. I need to confirm one is in scope in that method, or fetch it the same way the break part does from __managers. Both header comments change too: the break file drops the mention of the table's tournament detail lists, and the MainScene file gains it.

A test should build the host and check a few things on the detail popup. _scrViewRanking should be non-null. The prize pool object should have exactly one UIScrollView and one ChildPrefabSystem, with one model whose trsParent is the Grid node's transform and whose bCreateOnAwake is false. The break ranking popup's _scrViewRanking should still be set.